Resolving a perimeter name to an index falls back, when there is no exact case-insensitive match, to comparing only the first parsed component of the SIGEF id. Two different ids that share that component can therefore resolve to the wrong entry. The fallback should match only when the whole parsed id is the same.

Today the lookup trims the name and first tries a case-insensitive exact match against names. If that finds nothing, it parses the name with SigefCatalog.ParseId and keeps only the first component, kind. It then collects every entry whose parsed first component equals that kind. If exactly one entry qualifies, that index is returned. Because the other three components are ignored, an unrelated id that happens to share its kind with a single candidate resolves to that candidate. That is a wrong match, not an ambiguity. I'll bind the whole parsed result as the key and compare each candidate's parsed result to it with Equals. ParseId appears to return a nullable tuple, so unparseable candidates yield null and never equal a non-null key.

The single-candidate rule and the null-on-ambiguity rule stay as they are, and so do the null returns for unparseable input. I'll update the comment to say the whole key is compared. Tests should check that an id differing only in a later component no longer resolves. They should check that a differently formatted spelling of the same id still does. They should also check that two entries with the same full key give null.